The configuration file manager misbehaves in several ways. If the config file is edited on disk into something it cannot read, the reload on the watcher thread throws with nobody to catch it. A failed save leaves file watching switched off for good, so later edits are silently ignored. When the configuration file name is relative, such as the default name in the current folder, watching fails. A mutex is never released on dispose. Edits on disk should reach the object reliably, and bad edits should be logged rather than lost.

FileChangedEventHandler calls ImportFromFile directly on the FileSystemWatcher's thread. When the file is half-written or malformed, a ConfigFileMngrException escapes there, and no caller can handle it. I'll catch that exception type, log it through Tracer.Error, and leave the members as they are until the next change event. I'm catching only ConfigFileMngrException and not every exception so that real programming errors still surface. In WriteToConfigFile, watching is turned off before Save and turned back on only after Save succeeds. A failing Save jumps to the catch, rethrows, and leaves EnableRaisingEvents false. Moving the re-enable into a finally fixes that without changing what the caller sees.

The watcher's Path comes from Path.GetDirectoryName(ConfigurationFileName). For a bare file name that returns an empty string, which FileSystemWatcher rejects. Resolving the name through Path.GetFullPath first gives the real directory. The Filter can stay as the bare file name. Dispose already disposes m_Watcher but never closes m_Mutex, so I'll close it there too. I should probably check where m_Mutex is acquired and whether anything still waits on it at dispose time.

A test should set the current directory to a fresh temporary folder and create the default UMSystem.config there. It then initialises a section with watching on, rewrites a value on disk, and polls until the section reflects the new value. It must restore the current directory in a finally. A further test could write a malformed file and check that the old values survive and an error gets logged.